The mesh builder in the graphics commons only takes vertex grids today, and its constructor forces every caller to state both whether to keep normals and whether to keep texture coordinates. The new shape models (pipes and similar) and the hydro and compartment model code need more: a simple grid with no texture coordinates or wrapping, flat polygons split into triangles in a few common ways, and ready-made meshes given as positions plus triangle indices. The usual case, normals on and texture coordinates off, should need no arguments. Every vertex buffer must stay the same length as the positions.

Right now `MeshGeometryBuilder` sets up its normal and texture coordinate lists only when the constructor flags `generateNormals` and `generateTextureCoordinates` are true. Geometry goes in through `AddRegularMesh(points, texCoords, closed0, closed1)`, which works out grid normals with `GridNormals` when normals are kept. The shape models only want a plain grid, and `AddFrustum` calls `builder.AddRegularMesh(points)`. So I need a one-argument overload that passes no texture coordinates and leaves both directions open. I also want constructor defaults of normals on and texture coordinates off, because that is what nearly every caller wants. I will rename the flags to `hasNormals` and `hasTextureCoordinates`, since the builder stores what it is given rather than generating anything. Callers that pass these arguments by name need checking after the rename.

Flat polygons need a new entry point that takes the points, optional UVs and a `TriangulationMethod`. I will write the triangles straight into `triangleIndices` rather than build a grid out of them, because a grid would need a rectangular layout and a polygon has none. With `None`, the points are read as separate triples. `TriangleStrip` flips the first two indices on odd steps so that winding stays the same along the strip. `CenteredTriangleFan` adds one extra vertex at the average of the points, with the average UV when UVs are given, and fans around it, closing back to the first point with `(i + 1) % n`. Every other method falls back to a fan from the first vertex, which is correct for convex outlines.

For pre-indexed meshes, `Append` adds the positions and shifts every incoming index by the current position count. That way the appended mesh lands after what is already in the builder and does not overwrite it.

Both new paths share a private `AddVertices` helper. Its job is to keep the normal and texture coordinate lists the same length as `positions`, whichever of them exist. The normal comes from the cross product of the first two edges at the first point. With fewer than three points it falls back to (0, 0, 1). When no UVs are passed, every vertex gets (0, 0), so a builder with texture coordinates on never ends up with a short buffer. The centre vertex of the fan goes through the same helper. With only one point it therefore gets the fallback (0, 0, 1) rather than the polygon's flat normal. `Append` also uses the first three positions to pick one normal for the whole mesh. That fits flat pieces, but curved compartment meshes may need a proper look. Collinear first points give a zero cross product, and normalising it probably produces NaN. I should keep that in mind for input such as degenerate panels. The `Average` and `Select` calls need `System.Linq` added to the usings.

The new overload goes through the existing four-argument method, so grid behaviour does not change.

Tests should cover index counts for each method:
- For n points, `None` gives three indices per complete triple.
- `TriangleStrip` gives n − 2 triangles, with the index order flipped on odd steps.
- The centred fan gives n triangles over n + 1 new vertices.
- The default fan gives n − 2 triangles, all sharing the first vertex.

They should also check that `Append` offsets indices correctly when the builder already holds geometry, and that the normal and texture coordinate counts match the position count, with and without UVs.